COPLAT source-text generation crashes on some pivot files. When the pivot has no declaration list, initialising the declaration context throws a null reference instead of simply finding nothing to process. The version check also throws on odd version strings, for example ones with more than one decimal separator. Both cases should be handled gracefully so that a single unusual input does not abort generation.

Today the declaration initialiser checks `indiceDeclaration < PivotXml.ListeDeclarations.Count` directly. The data manager calls it with increasing indices and stops when it returns false. If `ListeDeclarations` was never populated, that check throws. Adding a null guard makes an absent list behave like an empty one: the method returns false and the loop ends. The sibling `InitialiseContexteDeclaration` in the other generator has the same pattern, so it needs the same guard.

In the version routine, `strVersion` is reduced to digits and the current culture's `NumberDecimalSeparator`, then passed to `Convert.ToDouble`. A string like "2.1.3" keeps both separators, and an empty result also throws. I will keep only the first separator, then switch to `double.TryParse`, which still reads with the current culture. On failure the method returns false, which is the same answer it gives for a version at or above the threshold. I prefer that to wrapping the code in a catch-all.

Tests should cover a null declaration list returning false, and "2.1.3" parsing as 2.13. They should also cover an unparseable version such as an empty string or one containing only the separator, which should return false.